The Redis changeset lock and notification handling misbehave in several ways. A failed lock attempt can leave the counter at -1 with no expiry, which wedges the lock. Extending the lock stacks time on top of the remaining expiry, so it can outlive its holder. Keyspace subscriptions and key listing only work when the configured database is 0. Disposing the manager lets the cancelled processing step keep writing through a connection that is being torn down. The lock should be reliable, bounded in time and independent of the database number, and shutdown should not record unfinished work.

Today a caller that fails to get the lock runs CHANGESETS_LOCK_SCRIPT, which does INCR and sets the TTL only when the result is 1. The caller then undoes its increment with a plain StringDecrement. The comment there already admits the flaw. If the key expires between the script and the decrement, DECR recreates it at -1 with no TTL. After that, the next INCR returns 0, never 1, so no EXPIRE is set and nobody gets the lock again. A second case is quieter: the holder's value could be lowered by racing decrements. I want the undo to be atomic and conditional. It should decrement only while the value is above 1, and otherwise leave the key alone, including not creating it when it is missing. A small Lua script with GET, tonumber and a guarded DECR does that in one round trip. It passes the key through KEYS rather than ARGV, which is the proper way to name a key a script touches.

The expiry extender currently reads the existing expiry and adds LOCK_TIMEOUT_SEC to it. Each tick therefore piles a full timeout on top of whatever remains, and the lock can drift far past the holder's last heartbeat. A crashed holder then blocks others for much longer than intended. Setting the expiry relative to now, with KeyExpire and a TimeSpan of LOCK_TIMEOUT_SEC, bounds the lock to one timeout after the last call. The existing re-read of the expiry afterwards still returns null if the key vanished, so the loop's stop condition is unchanged.

The keyspace channels are built as static strings with "@0__" baked in. That is fine for database 0, but with any other configured database the pattern subscriptions silently never fire. I keep the static strings and substitute _db.Database when subscribing in SubscribeChannels, rather than making them instance fields. That is the smallest change, and I update both the field comment and the pattern comment to match. For the same reason, the key listing should pass _db.Database to Keys(). Without it, the scan probably looks at the server's default database instead of the one this manager uses.

Dispose cancels the extender token and then disposes the multiplexer. Cancellation runs the processing finally block, which calls StringSet, KeyDelete and XTRIM on _db while the multiplexer is going away. That can throw. Worse, it records the changeset as processed even though it was cut short. I add a volatile _disposed flag and set it before cancelling, and the finally block skips its writes when the flag is set. The unfinished entry then stays unrecorded, so the next holder reprocesses it, and the lock simply expires on its own TTL. This is a deliberate trade-off: releasing the lock promptly on shutdown is less important than not marking half-done work as done. Ordinary cancellation and failure, when not disposing, keep the existing record-then-release-then-trim order.

An edge case remains on the undo. If the holder's value is exactly 1 and a failing caller's own increment has already been undone, the guard prevents going below 1. If the key expired and was recreated by a new holder at 1, the stale undo is a no-op, which is what I want. Dispose also needs care: the flag must be written before Cancel so that the finally block sees it.

Tests should cover several things. A failed acquisition against an expired key must leave no key behind. The undo must never lower a value of 1. Repeated extensions must keep the TTL at or below LOCK_TIMEOUT_SEC. Subscriptions and key listing must work on a non-zero database. Disposing mid-processing must leave the last-processed ID unchanged and the stream untrimmed.